The WebBrowser helper's Uri attached property is registered as System.Uri, but its static getter and setter work with strings. Using the accessors from code or XAML fails at runtime, so a page cannot be set or read reliably. The property should be Uri-typed throughout.

Right now UriProperty is registered with typeof(System.Uri), and the doc comment says the change handler reacts only to a Uri value. GetUri, however, casts the stored value to string, and SetUri accepts a string. Because of that, SetUri stores a value whose type does not match the registration, and WPF should reject it. GetUri fails the cast whenever a Uri is actually stored. The mismatch makes the typed accessors unusable.

I could register the property as string and parse it in the handler. But the handler already works with Uri, and WebBrowser navigates by Uri, so I am changing the accessors to System.Uri instead. The doc comment needs rewording. I still need to confirm that the handler collapses the browser when the value is null, because that null case is the edge case to document. Callers or XAML that pass strings probably need a look. A test should round-trip a Uri through SetUri and GetUri, and also check that setting null leaves GetUri returning null.